The code that fetches the e-way bill error list sits inside a loop that looks like a retry but always runs exactly once. It also has its own exception logging. This misleads readers about the retry behaviour. I want the fetch to read as the single attempt it is, keeping the rule that only a non-empty list is cached.

Right now the fetch of `_EWayBillAPI.GetErrorList` is wrapped in `while (!bErrGet)`. Every path sets `bErrGet = true`: after the call, again inside the non-empty check, and in the catch. So the loop body always runs exactly once and never retries. The inner catch writes a "[GenerateEWaybillPDF] GetErrorList" line to Focus8GSTBL.log and swallows the error. I want to drop the flag, the loop and the inner try/catch. What remains is one call with the `?? lstErrList` fallback, and `_EWBErrorList` is assigned only when the result is non-null with `Count > 0`. An empty or null reply still leaves the cache empty, so a later call tries again.

Removing the inner catch is a real behaviour change. An exception from `GetErrorList` now reaches the enclosing handler instead of being swallowed at this spot. I need to confirm that catch exists and logs with enough context. I also need to check what it skips: the rest of the method after the fetch probably no longer runs when the lookup throws. A test should cover three cases. A non-empty reply is cached. An empty or null reply leaves `_EWBErrorList` unset. A throwing `GetErrorList` is logged once, by the outer handler.